Each time the unchar/teleport picker window (UIActiveUnchar) is opened again, it stacks a fresh set of location markers on top of the old ones, so duplicates pile up. On reopen, the picker should show each configured marker once, with only the first one checked.

Right now SetUIData clones Item_Unchared once per entry in miscConfig.mjInfos and appends each clone to items. It never clears that list or destroys the earlier clones. The comment above the call even says repeated shows stack markers. Since Show runs on every open, a second open leaves two sets under the parent, and more than one btn_Check may be active. I'll have SetUIData destroy the existing item game objects and clear items before cloning. That keeps a single build path instead of adding a "built already" guard, and the config contents stay the source each time. The comment needs updating to match.

The test closes the window after an existing scenario and opens it again, then runs one frame. It counts children named "Item_Unchared(Clone)" under the parent and expects two, with exactly one having btn_Check active. The frame matters because Destroy is deferred, so the old clones only disappear after it. The expected count of two probably matches the test fixture's config.